Transfers at the PDV check the wrong operator permissions. Transferring items demands the table-transfer permission, and transferring a whole check demands the command-registration permission. Operators who hold the right transfer rights get blocked or let through by mistake. Each transfer should check its own permission.

Today ExecuteTransferCommand sets TypePermissionSelected from the isTransferItems flag. True maps to CollaboratorPermissionType.CanTransferTable and false maps to CanRegisterComands, and the result goes to _operatorPermissionService.CheckTheOperatorPermission for the current collaborator. Neither value describes the operation actually being performed. I am switching the mapping so true asks for CanTransferOrderCheckItem and false asks for CanTransferOrderCheck. The comment will also say that the later reason step reads TypePermissionSelected to decide between an item transfer and a whole-check transfer. That makes the field carry real meaning instead of being a bare permission check.

The denial path that sets Title to "Transferencia" stays as it is. Alongside this, the destination confirmation now loads from the typed code, parsed with Convert.ToInt32(TypedValue), and then shows the destination items. I still need to check that the reason step really branches on these two enum values. I also need to confirm that those values exist in CollaboratorPermissionType and are assigned to collaborators. Tests should pin down that each flag value requests the matching permission, and that a denial stops the flow.